When a new server connection replaces an old one, a query that was already sent on the old connection never gets an answer. Its waiting dialog stays up until the full timeout runs out. Such a query should stop waiting and hide its dialog as soon as its connection is gone.

Right now the query coroutine adds the message to `waiting` and sends it through `ServerSocketConnector`. It then loops until the message is received or `elapcedTime` reaches `kTimeout`. Suppose a reconnect destroys the `ProtocolSsl` that carried the request. The reply can never come, so the coroutine keeps the waiting dialog up for the whole timeout. I plan to record the `ProtocolSsl` that is live right after sending. On later frames, if that object has become Unity-null while the connector reports a connection, the query drops the message from `waiting`, hides the handler and ends.

Checking `isConected()` keeps a query alive while a reconnect is still in progress. Relying only on the timeout would keep the dialog up for nothing. `FindObjectOfType` probably assumes there is a single protocol instance, which is worth a look. The binary connector also has to cache its protocol and destroy itself once that protocol is destroyed, so a stale connection does not go on delivering chunks. A test should replace the connection after sending and check that the dialog hides before the timeout and that `waiting` no longer holds the message.